The lab's remaining toys, the frisbee, the hand, the radio and the stick, have no end-to-end test. Nothing checks that a rabbid reacts to each one as players expect. The radio should make it dance, and letting go should stop the dance. The raised stick should make it sing, and lowering it should stop the song. The hand should grow its body and let it be slapped. A thrown frisbee should be chased. We want one scenario in which the player grabs and uses each toy in turn, so that a regression in any toy's behaviour shows up.

The lab test class already drives scenes through Rabbids.LoadLevel, Engine.Step and Until helpers, and it has a Lab fixture that builds the lab manager. None of the existing tests exercise the four other toy POIs. To cover them I need two things in the fixture. The first is animator states the toys rely on: Bwaah, Slap, SlapMirror, a looping Dance reached by the StartDance trigger, and a DanceStop state carrying the MRK_Dance_Stop marker. The second is the toys themselves, configured the way the Labo holds them, with their places off. These states have to be registered before Spawn, because the rabbid's controller is built from them. That is why the fixture splits into a ToyStates step called first in the load callback and an OtherToys builder called after the rabbid exists.

I drive each toy the way the game does. I send a GrabEvent from GVRHalfHand to the toy's object with a take flag, then step once. I avoid calling toy methods directly, because the routing through LaboManager is part of what the test should cover. For that, the lab manager's m_toys has to list these four toys, each wrapped in a Toy with m_toyPOI set. The rabbid runs a FindPOI then ActivatePOI behaviour so it picks up whichever toy becomes enabled. I also widen NPC_PerfManager's frustum mask with NavMask.Rigidbody so a rabbid in sight can be hit. The hand's slap depends on that.

For the radio, I check that Play_Radio is posted and the radio is enabled. Then I wait until the POI is active and the dance index parameter goes above zero. On release I expect Stop_Radio, and the POI should go inactive within a short window, since the stop waits for the MRK_Dance_Stop marker. The radio's mb_moveToPOI is off because its own need-moving check moves it. For the stick, once its wait POI is active, I move it above m_highPos and expect the Bwaah state. Then I step it down through m_lowPos and expect exactly one post of the stop event 7300. Counting matters here, because a second lowering frame must not post it again. After release the wait POI should disable within a few seconds.

For the hand, grabbing should swap colliders and give the rabbid's capsule a radius of 0.5 and a height of 1.85. The wait POI should sit 0.925 m ahead, and the rabbid should warp onto it exactly. To trigger the slap I set GVRHalfHand's m_lastSpeed through reflection and place the hand at the player's right. I expect SlapMirror rather than Slap, which pins down the side logic. Release should restore the capsule and disable the grabbed collider.

For the frisbee, grabbing near the rabbid should enable a wait POI that does not move it. Throwing is simulated by enabling the frisbee, giving its rigidbody a velocity, then releasing. I expect the frisbee to claim the rabbid as its NPC and fly past z = 2. The agent's destination should track the frisbee to within 1 m, and the impact sound should be posted. The frisbee should land between z 6 and 8, which bounds the launch impulse given the linear m_impulseByForce curve I set.

The edge cases are the timeouts. The 2 s dance stop and the 3.5 s wait-POI release cover release paths that play an end animation first. The test ends with NoExceptions, so any silent error in the toy code still fails it.